When two callers ask GetConnection for the same connection string at the same moment, both open a Redis connection. Only one gets cached, and the other is never closed and keeps its resources. The losing caller's connection should be released, and both callers should get the single cached multiplexer.

Right now, on a cache miss GetConnection calls ConnectionMultiplexer.Connect, then takes a subscriber from that new multiplexer, then calls TryAdd on m_lstConnections and ignores the result, then stores the subscriber in m_lstSub and returns the indexer value. If a second thread has already stored its multiplexer, TryAdd fails quietly. The local objRedis is left open and nothing holds it anymore. Its subscriber may also be what lands in m_lstSub if this thread wins that TryAdd, which ties a leaked connection to the cached subscriber.

I'll check the result of TryAdd on m_lstConnections right after connecting. If it fails, I dispose objRedis and return the stored multiplexer before asking for a subscriber. That way the loser never creates a subscriber and never writes to m_lstSub, and m_lstSub holds the winner's subscriber. A lock around the whole miss path would avoid the duplicate connect altogether. But it would serialize slow connects for every string, and the doc comment already describes the race as accepted, so I'm updating the comment instead. A test should race two callers on one string and check that both get the same instance and that the extra connection has been disposed.